In the routine that formats ActualValue and stores it into BaseVariable, the local numeric and string variables are named `done` and `doneString`. These names suggest a completion flag or progress state, not a measured value being formatted. Rename them so the code reads truthfully and stays easy to maintain. Behaviour must not change.

The method parses ActualValue after Eval.SubstituteVars into a double and formats it with two decimals. When Notation is "ON", it divides the number by the multiplier for its decade prefix (from GetScientificNotation and SNToMultiplier) and appends the prefix, then appends Unit. It stores the result with Config.GetInstance().SetVariable. The logic is fine. The trouble is only that the double is called `done` and the text `doneString`, which reads like a leftover from copied code and misleads anyone reading the scaling comment.

I'll rename them to `value` and `valueString` inside this block only. Both are locals, so nothing outside the method is affected and no other file needs to change. I'm leaving the formatting, the "ON" comparison and the catch handling alone.